The abstract base class for sized and decimal-aware types (used for variables, attributes, domains and structures) still carries the old "Genexus" name, out of step with the Elderen naming used everywhere else in this namespace. It should be renamed to match. Subclasses also have no common way to construct an instance bound to a PropertiesObject. ElderenType offers Create and CreateFromObject for this, and its subclasses should get the same overloads: by custom type, by data type, by data type plus content, and from a raw object and name. That removes duplicated setup code and keeps construction consistent.

The base class is named PropertiesGenexusType. Its only constructor takes a PropertiesObject, the property-name array and an allowCollection flag, and passes the first two to CompositeTypeBase. Nothing on it creates a subclass instance from a PropertiesObject. Callers probably build each subclass by hand and then set DataType and Content themselves, repeating what ElderenType.Create already does for ElderenType. I'll rename the class to PropertiesElderenType and its constructor with it. Every subclass and every reference elsewhere has to follow, so I need to search the project for the old name.

For construction I'll add generic static Create<T> methods constrained to PropertiesElderenType. The base constructor needs the props array and the collection flag, so the generic methods can't call it directly. Each subclass supplies those values itself, and its constructor probably takes only the PropertiesObject. A new() constraint won't work because the constructor has a parameter. Adding a factory delegate to every call is noisy. So the core overload uses Activator.CreateInstance with BindingFlags that include NonPublic, which also covers subclasses whose constructor is protected. The catch is that a subclass without a single-PropertiesObject constructor fails only at runtime with a missing-method error. The doc comment states that contract, and I should check the existing subclasses against it.

The other overloads build on that core method. The AttCustomType overload casts type.DataType to eDBType, sets DataType, and gets Content from ElderenTypeFactory.GetContentFromGuid using that type and type.Guid. The eDBType overload sets only DataType, and the content overload then sets Content as well. CreateFromObject wraps the object with PropertiesObject.GetFrom and stores the object name as Content, the same way ElderenType.CreateFromObject does. I'm assuming GetFrom copes with whatever callers pass in, and I should confirm that.

Tests should check four things. Create<T> returns the concrete subclass even when its constructor is protected. The AttCustomType overload sets both DataType and the content resolved from the Guid. CreateFromObject stores the name as Content. A subclass whose constructor doesn't match fails clearly instead of producing a half-built object.